When a room join comes back with any status code other than 1, the main menu only clears IsRoomJoin and otherwise does nothing. The user gets no error handling and the failed join is not undone. A non-success status should be treated exactly like a failed join request.

Right now SuccessRoomJoin casts the response to JsonRpcResponseRoomJoin. When statusCode is 1, it stores the room data in PlayerPrefs and loads the Game scene. For any other code it falls through and only sets IsRoomJoin to false. ErrorRoomJoin already holds whatever the error path does to undo a join. I haven't checked it here, but it probably shows a message or resets UI state. So the non-success case should simply call ErrorRoomJoin with the same response. That is better than copying its logic into this handler. IsRoomJoin is still cleared afterwards in both branches, and I need to confirm that ErrorRoomJoin also tolerates being passed a room-join response and that clearing the flag twice is harmless.

The test should stub a room-join reply with statusCode 0. After clicking a room row, it should check that no loading window (CWinIO) is left up and that IsRoomJoin is false. Then it should click the row again against the real server and confirm the Game scene loads, which shows the menu has recovered.